The settings property that holds the chosen DEM layer is called `tgis_LayerPixel_0`. The name says nothing about what the layer is for. The form reads it when restoring a session and writes it on OK. It should carry a readable name that says it is the DEM layer, so the burn-in setup code is easier to follow.

Right now the form's setup restores the DEM combo with SelectLayer(cmbDEM, …). It passes the Name of CurrentSettings.tgis_LayerPixel_0 when that is not null, and null otherwise. On confirm, after checking that a DEM is selected (it focuses cmbDEM and returns if not), it stores the layer back into tgis_LayerPixel_0. The name is unclear and hides the one thing the field means: the DEM layer. I'm renaming it to demLayer on the settings object and updating both uses here.

This is a pure rename with no change in behaviour. The null check on restore stays, and so does the burnDistance save and restore around SelectLayer. The settings class declaration and any other readers of the old name probably need updating too and still need a look. I could leave an alias property as the SubcatchmentModel change does for exporter, but a clean rename avoids two names for one field. A test should confirm that a DEM chosen on OK is reselected when the form is reopened in a session.